The About-window view model exposes its command properties under misspelled names: "Commond" instead of "Command" throughout, and "Comapany" instead of "Company" for the company-site link. These public names show up in XAML bindings, IntelliSense and any code that references them. The typos make the API look careless and are easy to mistype when binding. The commands should be spelled correctly, with their trailing end-of-block comments matching. All existing bindings should keep working once every place that refers to them is updated, and there should be no change in behaviour.

The view model has six public ICommand getters: AppInfoCommond, OKCommond, ComapanySiteCommond, FAQsCommond, BlogCommond and ContactUsCommond. Each getter builds a new CommandRelay around a handler (AppInfoLinkClicked, OKBtnClicked, CompanySiteLinkClicked, FAQsLinkClicked, BlogLinkClicked, ContactUsLinkClicked) and passes null as the can-execute predicate. The end-of-block comments repeat the misspelling, and one of them, "CompanySiteCommond", does not even match its own property name. The handler methods are already spelled correctly, so only the property names and their comments are wrong.

I will rename the properties to AppInfoCommand, OKCommand, CompanySiteCommand, FAQsCommand, BlogCommand and ContactUsCommand, and fix the trailing comments to match. I will not add deprecated aliases under the old names. The view model is probably bound only from this framework's own views, and keeping the misspelled members around would defeat the purpose of the cleanup. I will leave the getter bodies alone: each get still creates a new CommandRelay. Caching the commands would be a separate change.

The risk is that WPF bindings are string-based. A XAML binding like {Binding OKCommond} does not fail to compile. It fails silently at runtime with a binding error, and the button or hyperlink just stops working. So I still need to search the project for every "Commond" and "ComapanySite" occurrence, mainly in the About window XAML and any code-behind. The OK binding matters most, because OKBtnClicked expects the window to be passed through CommandParameter. If I miss that binding, the window will not close. Any code outside this project that binds to these names would break the same way, so that needs checking too.

For testing, I want a check that each of the six new property names resolves by reflection on the view model and returns a non-null ICommand whose CanExecute is true. A test that loads the About window and confirms there are no binding errors, or that invoking OKCommand with the window closes it, would catch any XAML reference I missed.